When the play field is zoomed, the map's parent is offset using a hard-coded screen height of 600. On a screen of any other height, the scaled map drifts away from the work area's top-left corner. The offset should follow the game's actual screen height.

In the zoom setter, PlayField clamps the value between 1/1.2 and 1.5 and sets localScale to value times 100. It then moves transform.parent so the scaled map stays anchored to the top left of the work area. The horizontal offset comes from workWidth. The vertical offset subtracts a literal 600, which the comment calls a fixed height and not workHeight. That literal is the bug. It only matches one screen size, so any change to the screen height misplaces the map vertically. I am pulling fixed values like this into shared constants on Game, the same way the camp page's version string becomes Game.VERSION, so I will use Game.Height here.

I am not switching to workHeight. The comment says the vertical term deliberately uses a fixed height rather than workHeight, and changing that would move the anchor. I will reword the comment to say "the screen's height" instead of naming 600. Game.Height probably needs to exist or be confirmed as 600 so current behaviour is unchanged. The SetMapPos re-clamp afterwards stays the same. A test should check that at the minimum and maximum zoom the parent's y position equals (mapHeight * value − Game.Height) / −2.